Several migration actions do not behave the way callers expect. Stopping a migration reports success even when nothing is running, and it needs to actually end a running job partway through. A migration run gives no overall status. A failed login on the document copy must end the action with a clear credentials error instead of carrying on against the target. Migrating into a new team site, with its group mail and alias, has to work, as must the regional settings handler. Editing a hub site's details must also apply the hub title.

The current integration test for Sp_MigrateSharePoint builds a single communication-site migration with the Lists and Files handlers. It checks only that the target URL comes back in migratedSites. It then calls Sp_StopMigration on the already finished job and expects IsStopMigration to be true. That last expectation is the core problem. A stop on a job that has already completed is reported as a successful stop, so a caller cannot tell a real cancellation from a no-op. Nothing in the tests shows that a stop sent while a job is running has any effect.

I want the contract pinned down from the caller's side. Sp_MigrateSharePoint should return a Status alongside migratedSites, with "Completed" for a normal run. Sp_StopMigration should return IsStopMigration false and the Status "No running migration" when the job is not active. When it does interrupt a job, the migration call itself should come back with "Migration stopped" and only the sites it finished. To test that, I queue 30 site entries against job-3 so the run lasts long enough. I start the call without awaiting it, then poll Sp_StopMigration every 100 ms until it reports true. While polling, I assert that the run has not completed, because otherwise the loop could pass against a service that never stops anything. After awaiting, fewer than 30 migrated sites shows the remaining work was skipped. The loop has no upper bound. If stopping never works, the loop will probably fail through the run-not-completed assertion once the job finishes, rather than hang.

The happy-path test should also cover the team-site route. I switch it to TargetSiteType "TeamSite", with a NewSiteSetting that carries GroupMail and SiteAlias built from one random alias. I swap Files for RegionalSettings, so the status read-back checks a handler the old test never touched. The per-list check for Tasks stays as it was. Both migration tests now share the same job envelope of JobId, source key and target credentials, so I pull it into a small local helper instead of repeating the anonymous object.

For the failed-login case I call Sp_migrateDocuments through the anonymous command endpoint with a wrong source password. I assert that the answer contains "invalid username or password". A message alone is not enough, since the action might log the failure and keep copying. So I also read the stub tenant file and check that the alpha web under the projects site still has no files. That needs the fixture's TenantFile to be readable from the test class, so it becomes public. The file is copied once into a static field of the fixture, so reading it directly reflects what the run wrote, probably without racing other tests in the class.

Separately, SetHubSiteDetail takes a Title but never passes it to the underlying command. The service side needs to pass Title through when it is not null, the same way Description is handled. Its unit test should set "Legal Hub" and read it back from the hub detail together with the description and the navigation flag.

The service code behind the migration and stop actions still needs a look to supply these statuses and the cancellation. These tests only fix the observable results.